When a student's admission number is entered on the fee collection form, the starting month is not filled in for the user, who has to pick it by hand. It should default to the first unpaid month, Apr for this student. Unpaid months in the fee status record should read "Dues" explicitly, and a collection rejected for a wrong password must leave them that way.

Right now the test loads the student through txtAdmNo_KeyDown, checks that cboName shows "ASHA KUMARI", and then sets cboM1 to "Apr" itself. That hides whether the form ever fills the starting month. I want the lookup to set cboM1, so the test should assert that it reads "Apr" instead of writing it. The code that handles the admission-number lookup probably needs to work out the first month that is not paid and select it. Setting cboM2 and cboPrev by hand stays as it is.

The invalid-password test asserts that PaidJun is not "Paid". That also passes when the column is NULL or empty, so it does not show that the status row is left untouched. Asserting "Dues" pins the exact value. For that to hold, the place that creates tblFeeStatus rows probably has to write "Dues" for every month rather than leave them blank, and I need to check that. The test should then confirm both the count of zero in tblFeeCollection and the unchanged "Dues" value after the failed password.